When the alerts manager is opened docked from the sidebar's alerts toggle button, clicking the button again (unchecking it) does nothing. The other sliding panels close on that second click. Users expect the manager to close the same way, so the sidebar button should toggle it like the others.

Today ShowDocked sizes the manager to the bounds' height. Its only hook is FormClosed, which invokes closeCallback so the sidebar unchecks its button. Nothing listens to the button going unchecked, so a second click on it leaves the manager open. I plan to subscribe to the button's CheckedStateChanged and close the captured instance when Checked becomes false. The lambda must hold its own local reference rather than read the shared instance field. On FormClosed I unsubscribe, so a stale handler can't keep closing or leak.

There is one subtle case. Pressing the button can itself take the focus and close the manager first. The click that follows would then re-check the button and reopen the manager. I handle it the way the sliding panels probably do: on close, set SuppressClick when the left mouse button is down over the button's client rectangle. The existing callback still runs afterward.

A test should open the manager through ShowDocked with a checked toggle button, set Checked to false, pump events, and assert that no AlertsManagerScreen remains open.